Two problems in the insurance-code pickers. In the area-code lookup window, double-clicking a column header, for example to resize a column, is treated as picking a row. When a search finds nothing, a double-click or pressing OK can fail because there is no real row to read. Separately, when a dictionary combo box is reloaded with a type that has no entries, it keeps the previous type's items. The user can then select a stale code. Wanted: header double-clicks and empty results pick nothing, and an empty dictionary type leaves the combo box empty with no selected code.

In the lookup form, `dbAdmdvs_CellDoubleClick` calls `SelectAdmIndex` unconditionally. `SelectAdmIndex` reads `dbAdmdvs.CurrentRow.Index` and then the "Code" cell of that row. A header double-click arrives with a RowIndex of -1, but the current row is whatever was selected before, so that row gets picked. When nothing was found, `CurrentRow` can be null or the empty new row. Then `.Index` or `Cells["Code"].Value.ToString()` can throw. OK probably goes through the same path, so it fails the same way.

I'll put two guards in. `SelectAdmIndex` returns early when `CurrentRow` is null or `IsNewRow`, which covers OK and double-click alike. The double-click handler also returns when `e.RowIndex < 0`. I'm not relying on the first guard for headers, because after a search `CurrentRow` is usually a real row, so a header click would still select it.

In the combo setter, the empty-dictionary branch builds an empty table from `setDgvInterfaceDataTable` but never binds it, so the old `DataSource` stays. The current test even asserts that the old source is kept. I'll assign that empty table to `cbx.DataSource` so the box empties. Then `getCbxSelectedValue(cbx, "code")` should give "". That depends on how the getter handles no selection, and it still needs a look when I run the test.

For tests, I'll rename the combo test and assert that the items are empty and the selected code is "" after loading `no_such_type`. For the lookup, I'll invoke `dbAdmdvs_CellDoubleClick` through reflection with row -1, because Mono's grid raises no event for a header double-click. Then I cancel and assert the dialog result is Cancel and the code is null. For a search with no hits, I'll raise `OnCellDoubleClick` at (0,0) and then click OK, catching any exception. I assert that no error occurred, that nothing was listed, and that the dialog ends with Cancel.